After the last bee has flown, earning an extra life does not give a bee the player can actually shoot. The extra-life bee should go on the bow with its bands visible, the bow should open, and no end panel should appear while that bee is in flight.

BowScript today advances `next` through `b` when `sendb` is set. It activates the next bee and assigns `bee` directly, so b[5], the extra-life bee, is just one more bee in the normal order. When ScoreUpdate.SuccesAddLife turns b[5] on, nothing moves it onto the bow or clears `one_comp`. LetterShoot also hides `leftline` and `rightline` when the last bee flies, and nothing shows them again. My plan is to skip index 5 in the normal order. In Update, whenever b[5] is active and is not yet the bow's bee, I deactivate the waiting bee, put b[5] on the bow and open it. That check guards on `b.Length > 5`, so the moving-parts fixtures need an empty `b` array. The existing `life` flag in ScoreUpdate probably also needs resetting, so the panel logic does not fire again.

A shared helper that sets `bee` and re-enables both bands covers both paths. The existing sendb test will assert that the bands are on. To reuse the shooting helper, `Drag` becomes internal. The new level-end test sets TotalLevel, bites, adds a life, and checks three things. b[5] must be on the bow, the waiting bee must be off and `one_comp` cleared. After a drag and release, the bee must fly upward, and neither leafPan nor addLife may open.